When the migration form collects addresses and display names from messages, the values read from the wide-string MAPI properties (display To, CC and BCC, received-by, sender, sent-representing email and SMTP address) come out wrong. The text is decoded with the machine's default code page instead of as UTF-16. Stripping null characters hides part of the damage for plain ASCII, but anything outside it, such as accented or non-Latin names, gets garbled. Duplicate checks against the collected list then compare broken strings. These values should come out exactly as the message stores them.

Right now, for each of these properties (PR_DISPLAY_BCC_W, PR_DISPLAY_CC_W, PR_DISPLAY_TO_W, PR_RECEIVED_BY_EMAIL_ADDRESS_W, PR_SENDER_EMAIL_ADDRESS_W, PR_SENT_REPRESENTING_EMAIL_ADDRESS_W and PR_SENT_REPRESENTING_SMTP_ADDRESS_W), the code takes the property's Data bytes. It decodes them with System.Text.Encoding.Default and removes every "\0". If the list `li` does not already hold the result, the string goes in. The null-stripping is the telling part. It is there because the bytes are UTF-16LE, so every ASCII character is followed by a zero byte. Decoding with the ANSI code page turns those into literal NUL characters, and removing them makes ASCII look right by accident.

The cause is simple. Properties with the _W suffix are PT_UNICODE, meaning UTF-16LE. For any character above U+00FF, the code page splits the two bytes into two unrelated characters. Even Latin-1 characters only survive when the code page happens to line up. So names in Cyrillic, CJK or Greek, and sometimes accented Latin too, end up as mojibake in `li`.

The fix is to decode these bytes with Encoding.Unicode, which is UTF-16LE. I considered adding a new helper for the decoding, but each call site repeats the same one-line pattern, so changing the encoding in place is the smallest correct step. I'm keeping the `.Replace("\0", "")`. With correct decoding, its only remaining job is to drop the trailing NUL terminator that MAPI string data usually carries. Stripping every NUL would also remove any embedded ones, but those should not appear in address strings. The `!= null` checks stay as they are. GetString never returns null, so those checks are harmless.

Edge cases: if a property's Data has an odd byte count, Encoding.Unicode swaps the lone trailing byte for a replacement character instead of throwing. That is acceptable, though it is worth knowing. I should also look at whether any other spot in the file reads _W properties and still decodes them with Default. Any non-_W (PT_STRING8) properties read elsewhere would really need the code page, and those must not be switched to Unicode. I'm only changing the wide-string reads listed above.

Beyond that, the strings in `li` will now differ from what earlier runs produced for non-ASCII names. Anything that compares against stored results, or against names decoded some other way, may need a check. ASCII-only addresses decode to the same text as before, so common cases behave the same.

A test should build a message whose wide-string properties hold UTF-16LE bytes with a null terminator. It should use a plain ASCII address, a name with accented Latin letters, and a name in a non-Latin script. Then it should check that `li` ends up with exactly those strings, with no stray or missing characters. It should also cover de-duplication: the same display name appearing in both the To and CC properties should be added only once.